The Dispose(bool) overrides in TorreVio wrap each base.Dispose call in a try block that is empty, with the real call in the finally. This noise hides what the methods actually do. They should read as plain calls, with disposal behaviour unchanged.

In this file, each Dispose(bool disposing) override branches on disposing. Both branches hold an empty try followed by a finally that calls base.Dispose(true) or base.Dispose(false). The empty try guards nothing, so the finally always runs and the pattern adds no ordering or exception handling. I'm replacing each construct with the direct base.Dispose call. I'm keeping the if/else split even though both branches end up as nearly the same call, because it keeps the change mechanical and reviewable. Collapsing it to base.Dispose(disposing) would be a separate cleanup.

The same pattern shows up elsewhere and needs the same treatment. Two other classes have the same overrides. A native wrapper guards m_pNativeImpl.Dispose() behind an empty try. A nested finally chain ends in a trailing empty "finally {}" after m_pFrame.Dispose(). There the outer try around DisposeManaged() and the try around m_mutex.Dispose() stay, since they do protect later releases. A test should pin that both Dispose(true) and Dispose(false) still reach the base implementation exactly as before.